The missile blueprint code uses placeholder local names like `flag`, `num` and `num2` in the component copy routine and in the component count, load volume, component health and total health calculations. A reader has to work out each variable's meaning from its expression, which makes these health and volume formulas harder to review and easier to get wrong when they are edited later. Please give these locals names that say what they hold, so the formulas read on their own. Behaviour, results and public signatures must stay exactly as they are today.

Right now the copy routine computes `flag` as whether `this.Components.Count == 0`. It uses that to decide whether a count mismatch with `source.Components` throws "MissileBlueprint component count mismatch", and again later to decide whether each new component is appended with `Components.Add`. `GetComponentCount` tallies matches in `num`. `GetLoadVolume` sums module volume in `num` and free internal volume in `num2`. `GetComponentHealth` splits health into a solid part and a free part as `num` and `num2`. `GetHealth` accumulates into `num`. The comments already describe what these values mean, but the names don't, so the meaning lives only in the comments and the expressions.

The fix is a pure rename inside each method. `flag` becomes `startsEmpty`, since it records the state of the blueprint before copying, which is exactly what the comment above it says. The count becomes `matchCount`. The load volume parts become `moduleVolume` and `freeVolume`. The health parts become `solidPartHealth` and `freePartHealth`. The sum in `GetHealth` becomes `totalHealth`. I could instead inline the small expressions, for example return the two terms of `GetLoadVolume` directly, but keeping the named intermediates preserves the existing structure and lets the names do the explaining next to the comments. I'll leave `count` and the loop index `i` alone, since they are already clear. I'm also not touching the lambda parameter `I` in `GetLoadVolume`; its name is odd, but renaming it is outside this cleanup.

The one thing to watch is that every use of each local gets renamed consistently. That matters most in the copy routine, where `flag` is read in two places far apart. If one of those reads were missed, it would fail to compile rather than silently change meaning, so the compiler catches it. None of the names are visible outside their methods, so no other code needs updating. The arithmetic, the conditions and the exception message stay identical.

Existing tests, if any cover blueprints, should pass unchanged. Useful pins would check three things. First, copying into an empty blueprint appends all components, while copying into a non-empty blueprint of a different length throws. Second, `GetLoadVolume` adds `InternalVolume` only for the selected load type. Third, `GetHealth` equals the sum of `GetComponentHealth` over all indices. Together these would confirm the rename preserved behaviour.